With the Swiss (de-CH) "Round5" setting enabled, document totals that land exactly halfway between two 5-Rappen steps sometimes round down instead of up. Totals should follow commercial rounding, with halves going away from zero, so that printed amounts match what customers and cashiers expect.

When CultureName is "de-CH" and the Extra/Round5 setting is true, TotalAmount, TotalPrice and TotalDiscount are rounded to 0.05 by multiplying by 20, calling Math.Round, then dividing by 2 and by 10. Math.Round with no mode uses banker's rounding (to even). So a value like 1.025, which becomes 20.5 after scaling, rounds to 20 and gives 1.00 rather than 1.05, while 21.5 rounds up. Whether a midpoint goes up or down therefore depends on parity, which is not how Swiss cash rounding is done.

The smallest fix is to pass MidpointRounding.AwayFromZero to each of the three Math.Round calls and leave the scaling arithmetic alone. TotalVat is still derived as TotalAmount minus (TotalPrice minus TotalDiscount), so it picks up the corrected values automatically. Negative totals, such as credit notes, should round away from zero symmetrically. A test should check midpoint values on both the even and odd sides, including negative ones, and confirm that non-midpoint values do not change.